The database tests never exercise the contact-number counter business rules. The read paths need coverage: the total count, the full list, and lookup by last number. The known-broken insert also needs to be pinned down, so a silent change to that behaviour gets noticed.

The test class covering contacts checks saving, finding and deleting, but nothing touches NumContactsBR. Its read methods are GetAll_Count, GetAll and GetByLastNumber. Its Persist path produces "INSERT INTO [NumContacts] () VALUES ( )", which SQL Server rejects. I am not fixing that SQL here. I am recording what it does today, so the test asserts the failure rather than wanting it.

The count must equal the rows GetAll returns. A lookup for count + 1 should come back empty, on the probable assumption that numbers never exceed the row count. For the insert, I add an empty row to a fresh NumContactsDataSet. I expect a SqlException from Persist, which means importing System.Data.SqlClient. Then I check the count is unchanged, so no partial write slips through. The test relies on the shared "Database" collection the other tests use, because it reads global counts.